When a legacy import (Weber2, GuestTracker or Mellerix) throws partway through, for example because the Weber database cannot be reached, the background import just dies. The progress report never shows a failure, date clamping on DbParam stays switched on, and the raised 20-minute database timeouts are never put back. Every later database operation in the process then runs with those settings. A failed import should be reported as failed, and the normal settings should always be restored.

Right now the import lambda raises the timeouts, sets DbParam.ClampDateTimes to true, runs the Weber2 import and then the GuestTracker or Mellerix read, and calls CompleteTask. Only after all of that does it switch clamping off and put DbInstance.Timeout and Db.Instance.CommandTimeout back. Any exception from BeginImportProcess, _gtdb.Read or _rezodb.Read skips the restore entirely, and nothing records the error on _progress. So the caller polling the progress never learns the import failed, and the process-wide settings stay changed.

I'll wrap the import work and CompleteTask in a try block. The catch stores the exception on _progress, puts ex.ToString() in failureMessage and sets the status to Failed. The finally turns clamping off and restores both timeouts, so they come back on success, failure or abort alike. I keep CompleteTask inside the try so that a successful run still completes as before, and so that a throw from CompleteTask itself is also reported. I'm catching Exception broadly on purpose: this runs on a background task where nobody else would see the error. The test should start a Weber2 import through InitProcess.BeginImport against an unreachable server with a short connect timeout. It should then wait, bounded, until the status is Failed, ClampDateTimes is false, and both timeouts equal their values from before the import.